The partial NativeHooks class does not build. This file declares the session field `s` and the shop reflection accessors (ExistingShop, AvailableStock, StockList, StockCloseTimer), and these names are declared again in other parts of the same class. The build needs to succeed again with each member declared exactly once.

This partial of the sealed NativeHooks class declares `readonly LocalSession s` and four static reflection accessors for the shop fields. The comment I'm adding records where the duplicates live: `s` in NativeHooks.cs and the shop fields in NativeHooks.26.cs, both of which are part of the build. Because all parts merge into one class, these duplicate member names are compile errors. The rest of this file, starting with InstallSequenceLocks, still uses these names, so the members can't just disappear. One declaration of each has to stay visible.

I'll wrap the duplicated block in an `#if` on a symbol that is never defined, with a comment saying where the live copies are. I could delete the block outright, but keeping it guarded leaves the field documentation in place and makes the duplication easy to see. One thing still needs checking: the other declarations must match here in type and generic arguments, for example `InstanceField<ShopSubItemSelection,float>` for stockCloseTimer, or the code below will not compile. The test is a clean build, plus a check that the shop and sequence-lock hooks still resolve their fields.